The installer's operating-system check accepts Windows 2000 (NT 5.0) as a supported platform. It should not: only Windows XP and the later NT 5.x releases, plus every 6.x version, should pass. Installing on Windows 2000 should be blocked like NT 4.0 and 10.0 are.

Today the OS check switches on versionInfo.Platform and then on the major version. For Win32NT major 5 it picks a product name by minor version and then sets validOS = true unconditionally. So 5.0, 5.1 and any other 5.x all count as valid, and Windows 2000 gets through. The smallest fix is to make that assignment depend on the minor version, so validOS becomes true only when Minor is not 0. That keeps the naming logic as it is and leaves the 6.x branch alone. Adding a separate pre-check would duplicate the switch. I'm also updating the comment above the switch so it describes the new rule accurately.

In the test, the 5.0 "Windows 2000" case must now expect false. The 5.1 XP, 6.0 and 6.2 cases still expect true, and 4.0, 10.0 and Win98 still expect false. The method name is misleading once 5.0 is excluded, so I'm renaming it to say XP through 6.x.